When a Facebook login succeeds but our leaderboard server cannot register the player, the login is still treated as a success. Facebook stays logged in with no server registration behind it. That failed registration should be reported as a failed login, and Facebook should be left logged out, so the app never thinks it is signed in without a working account.

Login in the Social code calls GetMe and then tries to register with the leaderboard server. When registration succeeds, it sets the friend list and raises EvtFBLogin. When registration fails, nothing happens: res.Success keeps its earlier value and the Facebook session stays open. The fix is to fill in that failing branch. It sets res.Success to false, puts FBError.DB_FAILED_REG into ErrorMessage, and calls mFBManager.LogoutFB. I log out on the spot rather than leave a half-logged-in state for callers, because every caller then sees one result: not logged in, with a reason.

Logout also has to clear mIsRegistered. Otherwise a stale flag from an earlier good login could survive a logout and a later failed login. The test logs out first so it starts clean. It then points LeaderboardQuery's ServerURL at a path that cannot register and runs social.Login. It checks that the coroutine finishes, and that neither the result's Success nor social.IsLoggedIn is true.